Across the report manipulation and ODL walker code, many methods end by copying a value into a throwaway local (rv, result, res, ret and similar) and then returning that local. It adds noise, makes short walker methods look as if they compute something, and slows review. The goal is to return the value directly throughout the affected helpers and visitors. Behaviour must stay exactly the same, including which expression, grid, chart or iter is registered and returned.

In this helpers file, walkGrid, walkChart and walkIter each record a NamedExpr in this.exprs under the base reference's identifier. Then each assigns its argument to a local rv of the same type and returns rv. The expression walker that records var refs does the same at its end with an Expr rv. So does the IdentExpr walkExpr that records an unsupported entry. The local is never read or changed in between, so it is pure indirection. The same pattern repeats in the manip visitors, the border and paragraph style code, the paste helpers and the sort and var-ref changers.

I plan to return the parameter directly in each of these methods. I am not folding the method bodies further or dropping the this.exprs.put calls. Those side effects are the whole point of the walkers, and they must run before the return just as they do now. getResult also copies this.exprs into rv before returning it. It fits the pattern, but I am leaving it alone in this file for now and may come back to it. Since each local has the same declared type as the value it copies, removing it cannot change overload resolution or introduce any conversion. The createDefaultGridPageHeader case elsewhere simply becomes return null.

No behaviour changes, so existing walker and manipulation tests should keep passing. A useful guard is a test that walkGrid, walkChart and walkIter return the same instance passed in. That test should also confirm the ExprDict from getResult holds a base-ref entry under the grid's identifier.